The unqualified StubConnection name in the FlexCel.XlsAdapter code no longer reliably means the FlexCel.Core type. This breaks the build or risks binding to the wrong type, both in the comment/object anchor sizing code and in the record reader's case 61. Both places need to use the core type unambiguously.

Right now the anchor code builds an IRowColSize from new StubConnection(DefaultExpr.HeightCorrection, DefaultExpr.WidthCorrection, ScreenDpi, Bodies). In another file, the record reader's case 61 passes new StubConnection(Id, Data, IsCompound) to ComputeCtor or PrependIndexed, depending on NamespaceURI. Both sit inside namespace FlexCel.XlsAdapter, and C# looks up names in the enclosing namespace before it looks at using directives. So if a StubConnection exists in XlsAdapter, or two imported namespaces both expose one, the simple name is probably ambiguous or picks the wrong class.

I could add a using alias or rename one of the types. Writing the name out as FlexCel.Core.StubConnection at each call is the smallest fix and leaves no hidden binding rules. Any other bare uses of StubConnection in this namespace still need a look, so I should search for them. The check is that the project compiles. Anchors for comments and other objects should come out the same as before, and case 61 records should still reach ComputeCtor or PrependIndexed as before.